Failed-login tracking quietly does nothing when it is not wired up properly. If the shop manager, its configuration or its database is missing, settings fall back to defaults, failed logins are not recorded and the failure count reads as zero, all without any error. A broken setup then looks like a working one. Instead, a missing shop manager, configuration or database should fail at the point of use, so a misconfiguration shows up at once. The same applies across the shop's other components, which swallow such cases in the same way.

Right now `Initialize` reads MaxFailures and BlockMinutes from the "Shop.LoginProtector" section only when both `shopManager` and its `ConfigManager` are non-null. Otherwise it keeps the built-in defaults. The private `database` property returns null when `_shopManager` is null. `WriteFailedLogin` returns early on a null engine, and `countFailures` returns 0. So an uninitialised or half-wired instance records nothing, reports no failures and raises no error. These guards are not covering a real case. The shop manager always has a config manager and a database engine in a working shop, so the guards only hide wiring mistakes.

I want to drop the guards and the `database` helper, and go straight through `_shopManager.ConfigManager` and `_shopManager.DBEngine`. A null then surfaces as an exception where it happens. I could keep the helper and throw an explicit exception from it, but that keeps an indirection whose only job was the null fallback. Direct access also matches how the other components are changing: the module loader, the stat log, the friendly URL manager and the module registry store are all losing their null checks and swallowed exceptions. Missing or unparsable config values are probably still handled by `readInt`, since it takes the current value as its default, so only a missing manager changes behaviour. Calling `CanLogin` or `WriteFailedLogin` before `Initialize` will now throw. Any caller or test that builds the protector with a null shop manager needs a look.

Tests should pin down a few cases. `Initialize` with a null shop manager throws. With a real manager, configured values override the defaults. `WriteFailedLogin` inserts a row with empty strings for null kind or login. `countFailures` counts only rows since `DateTime.Now` minus `_blockMinutes`.